The tour job tests quietly tolerate exceptions thrown from the running match's RenderSystem.Update: they print them as "match engine" faults and leave them out of the assertion. The underlying fault is being fixed, so any exception recorded during these tests should fail them again. A masked RenderSystem failure must not slip through unnoticed.

Right now noExceptions splits Host.Exceptions in two. Exceptions whose stack trace contains "at RenderSystem.Update()" are printed with a "match engine:" prefix, deduplicated by their string form, and never asserted. Only the remaining faults are printed and passed to Assert.Empty. The matchEngineFault predicate and its comment assigned render faults to the match's own job rather than to these tests. With that fault being fixed in other files, the exemption now only hides regressions. A narrower filter would still hide them, so I am dropping the predicate completely.

From here on noExceptions prints every entry of Host.Exceptions and asserts the whole collection is empty. Repeated render exceptions will each be printed, with no deduplication, and that is fine for diagnosis. Every test that calls noExceptions now implicitly pins down that a match runs without RenderSystem throwing. If any of these tests still fail on render exceptions after the fix, that points to the fix, not to the tests.